The real-time graph and the log replay graph are two copies of the same chart code. Each sets up its own black chart and resizes itself to fill the window below the menu and tool bar. Each builds one series per displayed send line and copies the line settings onto every series: on/off, colour, thickness, Y1/Y2 axis, legend text and resolution. Any fix to one has to be made by hand in the other, and the two will drift apart. They should share that behaviour and look and act exactly as they do now. The graph tests also repeat the same lookup of the graph window.

Today both `Graph` classes, Historical and RealTime, derive straight from `Chart`. Each constructor sets the same BackColor, ForeColor, Font and Anchor and makes its own `Tools.ConversionClass`. Each overrides `OnParentChanged` to size itself to the parent's client area minus `Top`. Each `Create` clears `Series` and adds one series per line up to `INITSET.Disp.LineSize.Data`, named from `AppData.App.Number` and tied to its own area and legend. Each `Read`/`Bind` loop sets the six series properties from a `LINES` entry and the set's `Others.Resolution`. The only difference is which settings set is read, `HISTORICALSET` or `REALTIMESET`.

I'll put a common base class between `Chart` and the two graphs. It holds the styling, the conversion object and the parent-sized layout. It also gets two protected helpers: one builds the series for a given area name and legend name, and the other applies one line's settings to one series. I'd rather use a base class than a static helper, because the resizing is an override and the chart styling runs in the constructor, so inheritance fits better. The apply helper takes the individual setting parts (switch, colour, thick, axis, legends) plus a resolution int, not a whole `LINES`. The two sets' `LINES` types live in different namespaces, so taking the parts lets both call it. Those part types need to come from the shared lines namespace; I'll check that both sets really use those types.

Order matters. The base constructor runs before the derived one, so `Conversion` exists before RealTime's constructor calls `Create()` and then `Read()`. The legend text still falls back to the series name when it is empty. The `Areas` and `Legend` fields stay in each subclass. Once the moved code is gone, the RealTime file no longer needs its System, Drawing and WinForms usings.

In the tests, `GraphTests` and `HistoricalTests` each keep a private `Window()` helper, and another test repeats the same `Part` call. I'll put one shared lookup on `Program` and use it in all three places. The existing tests should keep passing unchanged. The main one is `ReadAppliesLineAndAxisSettings`, which covers switch, colour, thickness and axis through the shared apply path. Next come the replay tests, which check the historical series after opening a log, and the line-count test, which checks that the graph window's gateway dialog follows the raised count after `Reconstruction`.